When a caller opens the appointment dialog with start and end already set in the Tag of dat_Start and dat_Ende, the time of day is dropped and both fields show midnight. The preset start and end times should be kept as given, so callers need not re-enter them.

Right now the preset loop over dat_Start and dat_Ende checks that the Tag is a date later than Date.MinValue. It then ticks the picker and assigns CDate(d.Tag).Date. The .Date call cuts off the time component, so a caller that hands over, for example, a start at 08:00 gets 00:00 in the dialog. That truncation makes sense for dat_Termin, which holds only the day, and that line stays as it is. For the start and end pickers it is the cause of the bug. I will assign the Tag value itself instead. The existing IsDate and Date.MinValue guard stays in front, so empty or invalid tags are still ignored.

The assignment now relies on the implicit conversion from Object to Date. That presumably works because Option Strict is off here, but I should confirm it. I should also check how the pickers' Format and MinDate/MaxDate handle a full timestamp. A test should preset Tag values that include times and assert that dat_Start.Value and dat_Ende.Value keep those exact times, while dat_Termin still gets only the date.